The collider cloning script for the display strings, like several sibling scripts, reaches components and transforms through redundant chains such as obj1.gameObject.transform, transform.gameObject.transform and transform.GetComponent. This noise makes the placement logic hard to read and review. The wanted outcome is the same code written with direct transform and GetComponent access throughout, with identical runtime behaviour: clones placed at each string's height under this object and scaled to screen width as before.

Right now the Start routine in DispStringColliderClonner instantiates Collider_obj once per child of StringAnchor_obj. It parents each clone to the template's parent so the child's local y lands in the template's space. It then reparents to this object, which keeps the world position, zeroes x and z, and sets the x scale from CameraScreen.Scrin.x/960*4.8. Every step goes through obj1.gameObject.transform, even though obj1 is already a GameObject. The reparent target is written as transform.gameObject.transform, which is just transform. The child loop variable is a Transform, so child.gameObject.transform.localPosition can read child.localPosition directly. The debug print of UITexture width likewise needs no transform prefix.

I'm simplifying these chains in place rather than restructuring. I'm not switching to SetParent or caching the repeated GameObject.Find("Main Camera") lookups, because either would widen the change beyond a behaviour-neutral cleanup. The order of parent assignment and localPosition writes must stay exactly as it is, since the height carry-over depends on the world position being kept when the parent changes. The same pattern appears in StringColliderClonner, LadeClonnerScript, MainAnchorScaler, PatternChanger, Displey2 and PatternScript, so I'm cleaning those alongside. A check should confirm that the clone positions and scales are unchanged for a given screen width.